The S3 service endpoint is hardcoded as a literal URL in many pages, and some pages use a different endpoint from others. Switching region or endpoint means editing and redeploying code everywhere. The endpoint should come from one setting that deployment configuration can control.

In this page, `serviceUrl` is a fixed regional S3 address and `serviceUrl_NEW` is the global S3 address. Presumably both get assigned to `ServiceURL` on `s3Config` and `s3Config_NEW`. Many other pages carried the same kind of literal, so a change of endpoint meant editing every copy, and the copies disagreed. I'll read both fields from the `S3ServiceURL` app setting so they match what the other pages now use. A shared constant class would still need recompiling. `urls3`, `S3_Access_Url_NEW`, the bucket names and `filePath` stay as they are. They are public object URLs, not client endpoints, and moving them is a separate job.

Both clients will now share one endpoint. Before, they pointed at two different hosts, so I still need to check that the new-bucket client keeps working against the configured value. If the key is missing, `AppSettings` returns null, and the failure probably shows up only when the client is built or first used. So the key has to go into the web config for every environment. A test should confirm both clients take the configured value.